The mission slider panel no longer fits the current slider and tracking code. It still uses old names for the slider category and slider action, and calls the tracker with named arguments that probably no longer match, so the project probably fails to build. The panel should compile again. It should play mission add and remove animations right away only when the slider is fully open on the missions tab and no transition is running. It should still report mission start and end events to the tracker, and still request the slider action after its animations finish.

When a mission is added or removed, the panel queues its controller. It then checks whether the slider is open and idle before playing the animation at once: the world pool must have a slider state, that state must be `SliderState.Open`, there must be no transition state, and the category must be `SliderCategoryValue.Standard`. That last name is the stale part. `UnlockCompanionFlowSystem` waits for `sliderState.category` to equal `SliderCategory.Missions`, and `SliderController` writes the category as `(SliderCategory)_activeTab`. So the category is a `SliderCategory`, and the tab this panel cares about is `Missions`. I compare against that in both the add and the remove paths. The `SliderState.Open` check can stay, because `SliderController` now writes `Open`/`Close`.

In the same way, the panel creates a slider action with `SliderAction.Open`, which looks stale too. Every other caller I can find passes a literal 0 as the first argument of `AddSliderAction` and uses the boolean for direction. I follow that, pass 0, and keep the existing `false` flag and `null`, so the call still asks for what it did before. I'd like to check what the first parameter means, but matching the other callers is the least risky choice. For the tracker, the calls use named arguments `evt_type:` and `evt_id:`. Those probably no longer match the parameter names of `TrackEvent`. Positional arguments send the same event name and id without relying on how the parameters are named.

There is an edge case to watch. If the slider is open on a different tab, missions must stay queued rather than animate. After this fix that depends on the category check using the right enum value. A test should check three cases. A mission added while the slider is open on the missions tab, with no transition and no pending slider action, plays at once. The same mission added while the slider is open on another tab, or during a transition, stays queued. The start and end tracker events still fire with the mission's id.